The widget code still carries explicit casts on null arguments: a handler cast in the resolution option's base constructor call, and sound casts on the arrow buttons, which also forces an audio namespace import. The casts should go so the code reads cleanly and leaner.

In ResolutionOption's constructor, the base call passes the default resolution formatted as X + "x" + Y, then a handler argument written as (OptionChangedHandler)null, then null, the description, null and the category. The cast probably exists only to pick one base constructor overload over another. If the base class now has a single matching signature at that position, the cast is just noise, so I drop it and pass plain null. The argument value does not change, so the base still gets no handler from this call. The sibling widget that builds the "<" and ">" MenuButtons follows the same pattern with (Sound)null, and once those casts go, its Galsavel.Framework.Xna.Audio using is no longer needed there.

The risk is ambiguity. If the base option class or MenuButton still has another overload that takes a different reference type at that position, a bare null will not compile. I need to check those constructor overloads before relying on this. A clean build is the main test. A quick check should also confirm that ResolutionOption still builds its default value string the same way and that the arrow buttons still have no sounds.